The companion peer session no longer fits the reworked handshake responder. It builds the responder with a fixed placeholder peer lookup name. It expects a result that may signal a new pairing and carry a verification code. After the client finish, it reads peer details (phone id, name, public key, fingerprint, previous-pairing flag) that the responder should no longer supply. The session should drive the simpler two-step exchange: answer the client hello with a server hello, then answer the client finish with an auth-OK frame. It should then report plain authentication. The first read deadline should use the handshake timeout setting.

Today `HandshakeAsync` reads the first frame under a deadline taken from `_timings.HelloTimeout`. It creates a `CompanionHandshakeResponder` with `_identity`, `_macId`, `_pins`, a hard-coded GUID string as `peerLookupName`, and `_x25519`, then calls `HandleHello`. That returns a result whose `ServerHelloFrame` gets queued. When the result is a `HandshakeRespondNew`, the session raises `VerificationProduced` with a code. After the client finish, `HandleClientFinish` returns a `HandshakeAccepted`. Its session id and `ServerFinishFrame` are used, and its peer fields are packed into a `CompanionPeerInfo` for the `Authenticated` event. The responder is moving to a flow with no in-session pairing branch, so every one of these dependencies has to go.

I keep the surrounding structure exactly as it is. The linked cancellation sources stay, the `_finished` check before the server hello is queued stays, and the client-finish deadline still starts only after that hello is queued. A `CompanionHandshakeException` still maps to `Fail(HandshakeFailed)`, as does a null frame at either step. What changes is the data: the responder takes no lookup name. Receiving the client hello yields the server-hello bytes directly. Receiving the client finish yields a result with a `SessionId` and an `AuthOkFrame`. I still set `_sessionId`, `_authenticated` and `_sendLimit = CompanionFraming.MaxPayload`, then queue the auth-OK frame. `Authenticated` is raised with no arguments. I could keep a reduced `CompanionPeerInfo`, but the responder no longer produces those fields, so inventing them would be misleading.

This also touches the `Authenticated` event shape, probably the `VerificationProduced` event and its listeners, and the timings type for the renamed timeout. Those still need a look. Tests should check four things. A valid hello leads to the server hello being queued, and no verification event is raised. A valid finish leads to exactly one `Authenticated` event, the auth-OK frame being queued, and the send limit being raised. A malformed frame at either step ends the session with `HandshakeFailed`. A silent peer times out on the handshake timeout.